The password-check dialog, like the other popup dialogs (confirm, fail, expired, expire-notice, sub-ID), builds its background and button image paths with backslash separators. Where only the forward slash is a directory separator, the "pop" and "btn" subfolder images cannot be found and Image.FromFile throws as the form loads or when a button is pressed. These dialogs should find their images there too, and keep working on Windows.

The form's image setup loads the panel background from the "pop" folder under dlgAppImagePath, using pnBG.Tag as the file name. It loads each button from the "btn" folder, using the button's Tag plus "_up.png". The MouseDown and MouseUp handlers swap in the "_dn" and "_up" images through late-bound sender.tag. Every one of these paths is joined with a hard-coded "\". On Windows that works. Where "\" is an ordinary file-name character, the path points to a single odd file name, not a file inside a subfolder, so Image.FromFile fails.

Switching the literal separators to "/" is the smallest fix. Windows accepts forward slashes, so nothing breaks there. Path.Combine would also work, but every dialog builds paths by plain concatenation. Keeping that pattern and changing only the separator keeps the same edit across all the dialogs and makes it easy to review. The icon loads still concatenate "\service.ico". Whether that also needs changing is a separate question I still need to check. A doubled separator, if dlgAppImagePath already ends in one, is probably tolerated either way. Any Tag value that itself contains a backslash would still need a look in the designer files.

The same edit goes into each of the dialogs listed above, covering their setup code and both mouse handlers. A test should open this dialog with images under "pop" and "btn" on a system that only knows "/" and check it loads without an exception. It should also check that pressing and releasing OK and Cancel swaps between the _dn and _up images, and that the same still holds on Windows.